In the catfish animation update, the out-flags returned for the one-shot start of frames 24 and 72 have cryptic names (`osff`, `osff2`). It is hard to tell what each flag controls or which sound it triggers. They should get descriptive names that say what each one starts, so the sequence is easier to read and maintain. Behaviour must not change.

In CatfishBehavior, `animMgr.IsInFrame(24, out var osff)` drives the breath-suck phase: it turns on `particleBreathInA`, sets `audioSourceSuck` volume, and scales both catfish lights by `subT`. `osff` gates a single `audioSourceSuck.Play()`. The frame-72 block works the same way, and `osff2` gates `audioSourceRumble.Play()` and `audioSourceRocksFall.Play()`. The names are unclear abbreviations. The "2" suffix only separates the two flags and says nothing about what either does. Other frame checks in the file probably don't use the out-flag, so only these two need renaming.

I'll rename them after the one-shot they start: `oShotStartSuck` and `oShotStartRumble`. Each is scoped to the block enclosing its `if` and is used only inside that `if`, so each rename touches only its declaration and its single use. No other file or call site is affected. No new test is needed because behaviour is unchanged. A quick playthrough should still confirm that the suck and rumble/rockfall sounds each play once, at frames 24 and 72.